The pickup loop in ItemManager tracks the closest hero using two locals named `tempDis` and `min`. These names hide what they hold: the nearest hero's distance and that hero's index. They should be renamed so the assignment logic reads clearly. Behaviour must stay exactly the same.

Inside the `playersObj.PlayerCheck` branch, the loop walks `dropItems` backward. For each item it measures the distance `dis` to every hero. If `getDropDis` is greater than `dis`, and `dis` beats the best so far (or nothing has been recorded yet, marked by -1), it stores that hero's index and distance. If a hero was found, it calls `SetMoveGetItem` with `unitManager.GetPlayerZip()[min]`, deletes the item, and resets both trackers to -1. The name `min` reads like a minimum value, not an index, and `tempDis` says nothing about its role. I'm renaming them to `nearestDis` and `nearestHero`.

This is a pure rename. I'm keeping the -1 sentinel, the comparisons and the reset points as they are. I considered restructuring, for example resetting the trackers at the top of each item's iteration. I'm leaving that alone so the change stays behaviour-neutral. Both variables are locals, so nothing outside this method needs updating. A test only needs to confirm that the nearest in-range hero still receives the item.